In the JS extension instruction's attribute loop, the attribute's display name sits in a one-letter variable `f`. That makes the select/on-completion/on-failure dispatch harder to read. It should get a descriptive name so the loop is self-explanatory, with no change in behaviour.

The loop over `attributes()` takes each attribute's `NodeName` and stores `getDisplayName()` in `f`. It then compares `f` against "select", "on-completion" and "on-failure", building the matching expression with `makeExpression`. A reader has to trace `f` back to see that it holds the attribute's name, not some flag or function. I'll rename it to `attName`, which says exactly what it holds. `name` is already taken by the `NodeName`, so reusing that isn't an option. The same kind of cleanup is going on elsewhere, for example `local` becoming `token` and `cte`/`mte` becoming `minPrecedence`/`maxPrecedence`.

Every use of `f` in the branches has to change, including any later else-if branches or a trailing unknown-attribute check further down that probably still reads it; I need to check those. The comparisons and the assignments to `select`, `onCompletion` and `onFailure` stay exactly as they are. Existing tests should pass unchanged. No new test is needed beyond confirming compilation and that the attributes are still recognised.